Two geometry helpers in this library return wrong results. A coordinate system built from an end vector comes out with a wrong or degenerate Y axis. The closest-intersection search along a line returns the farthest triangle hit, not the nearest. Both should give correct geometric results.

When an end vector is available, the coordinate-system code sets `retVal.BasisX = endVec` and then computes `BasisY` as `BasisZ` crossed with the existing `BasisY`. That ignores the new X axis, so Y is probably not perpendicular to the new X and the frame stops being orthonormal. Y should be Z × X, the right-handed completion from the freshly assigned X. I'll only swap the operand rather than renormalise or rebuild the whole frame, because that keeps the existing Z untouched. I'd still check whether `endVec` is guaranteed to be unit length and perpendicular to Z.

In the triangle intersection loop, `distance` starts negative, and a hit replaces it when `distance < dist`. That keeps the farthest intersection. Flipping the comparison to `distance > dist` keeps the nearest, which is what a first-hit search along pt→finPt probably expects. The `distance < 0` guard still handles the first hit. Tests should cover a ray through two triangles returning the nearer point, and a frame whose X·Y and Y·Z dot products are zero.